The run results print block uses its own names for the block type, the ranking mode, the "without evaluation" entry type and the disqualified, did-not-finish and did-not-start states. The sibling print blocks (race analysis, throws, endurance runs, start lists) are moving to one shared naming: a single content block type, group-rank ordering, a WE entry type and short Dsq/Dnf/Dns states. Bring this block in line so every results print orders and labels entries the same way.

The constructor marks the block as PrintBlockType.NormalTablePrint and builds orderedEntries from RankType.AlwaysScored. GetCurrentLine adds the localized "without evaluation" note when the entry type is EntryType.onlyTime. When there is no result, it maps disqualified, notFinished and didNotStart to "DQ", "DNF" and "DNS". Every neighbouring block spells these differently, and the shared enums are being settled on Content, GroupRank, WE, Dsq, Dnf and Dns. So this file has to use those members. I rename each reference in place rather than add aliases, because the other blocks make the same direct switch and parallel spellings would let them drift apart again.

The ranking is the one change that can alter behaviour. I'm not certain AlwaysScored and GroupRank give the same order, but group rank is what the race analysis, throw, endurance and start-list blocks now use, and results should print in the same order. LineCount is still set from orderedEntries.Count right after the list is built, so the indexing invariant in GetCurrentLine holds. The output strings and the localization key do not change. Other users of the old enum names probably need the same update before the project builds, and that still needs a look. A test should check three things: a heat group prints in group-rank order with one line per entry, a WE entry gets the bold suffix, and each of Dsq, Dnf and Dns prints DQ, DNF and DNS.